The long-video workspace's confirmation dialogs leave out costs and side effects. Clearing the project does not say that jobs already submitted keep running and are still billed. Switching the reference video does not warn that an analysis in progress is cancelled with its fee kept, or that cloud segments stop being tracked. An over-long video is trimmed without asking the user, and a failed trim gives no message. Users should see all of this before they confirm.

The live paths are in the .xaml.cs. ConfirmClearProjectAsync, ConfirmReferenceVideoChangeAsync and PrepareReferenceWithinLimitAsync do the real work, and this file keeps older second copies of the clear and new-project confirmations inside #if false. The clear copy's doc comment already says that submitted jobs aren't cancelled and are billed by actual usage, but the live dialog never says so. In the live code I'll add that billing line to the clear dialog. I'll add conditional lines to the reference-change dialog, one when Project.IsAnalyzing and one when Project.IsGenerating. Before trimming, I'll ask with a ContentDialog; declining returns the same null-path tuple as a failed trim, so the current reference stays. I'll also set FooterStatusText while trimming and when the trim fails.

I'm not deleting the dead copies. Here I only update their #if false comments so they name the live method and state what that method now warns about. That way nobody revives the stale copy believing it is equivalent. A test should check that declining the trim leaves the reference untouched and that each extra line appears only under its flag.